Many of the pointer helpers in this file read a slot's raw 64-bit value through an expression of the form `(ulong)*(ulong*)x`. Dereferencing a `ulong*` already produces a `ulong`, so the outer cast adds nothing and makes these already dense unsafe routines harder to read. Style tooling probably flags them as well. The redundant conversions should go from every such read: in PointersEqual, ReleasePp, MoveAssignAgq, the Release and Replace helpers, and the three ReleaseAj* functions. Behaviour must stay exactly the same, including every comparison, zero check and release call.

Each of these helpers starts by reading the first eight bytes of a wrapper struct as an unsigned 64-bit integer. That value is then compared against zero before calling a release routine such as `jlg`, `kib`, `kic`, `kid` or `mgv`, or compared against another slot in PointersEqual and MoveAssignAgq. Every read is written `(ulong)*(ulong*)p`. The inner cast reinterprets the struct pointer as a `ulong*` and the dereference yields a `ulong`. The outer `(ulong)` is therefore an identity conversion. It changes neither the type nor the value, so the compiler emits the same load with or without it.

The need is purely readability. These routines are unsafe code where a reader has to check every cast to trust the pointer arithmetic. An extra cast that does nothing invites the question of whether some sign or width conversion is going on. Removing it leaves a single, honest reinterpretation: "treat this slot as a `ulong`." The variable each read lands in is already declared `ulong` (`pointer`, `incoming`, `current`), so the assignments still type-check without any conversion.

I considered a more ambitious cleanup. I could give the wrapper types a typed field, or add a small helper that reads the raw slot, so the `*(ulong*)` pattern disappears entirely. The code seems to invite this, since the same read recurs fourteen times. But the Stellar and StdLib pointer structs live elsewhere, and I'd have to confirm their layout before assuming the first field is the stored address. A helper would also spread this change beyond one file. Stripping only the redundant cast keeps the change mechanical and easy to verify by eye, and it leaves the memory layout assumptions exactly where they already are.

The edge cases are all about not disturbing semantics. In PointersEqual the comparison between the two dereferenced values has to stay a plain equality on `ulong`. The inverted result described in its comment, where equal gives 0 and different gives 1, is a separate matter that this cleanup does not touch. I'm changing only the operand expressions, not the branch. In MoveAssignAgq, `incoming` and `current` must keep the same order and source pointers (`other` and `self`). In the ReleaseAj* helpers, the later `(void*)pointer` cast passed to `mgv` is a real conversion from integer to pointer, so it stays. The zero checks (`pointer != 0`) also stay identical.

Nothing else should need to change. Each edit is local to one expression and doesn't alter any signature. I'll still search the rest of the file, and probably the project, for any remaining `(ulong)*(ulong*)` occurrences so the style is consistent rather than half-applied. Any redundant cast pattern that isn't actually an identity conversion, such as a cast from a signed or narrower type, must be left alone.

Since the compiled output should be unchanged, a test mainly has to pin down that the behaviour is preserved. For the release helpers, a non-zero slot should still trigger exactly one call to the matching release routine with that value, and a zero slot should trigger none. PointersEqual should still return 0 for two slots holding the same address and 1 otherwise. MoveAssignAgq should still compute `differs` from the same two reads. If the existing tests already cover these paths, rerunning them should be enough. Otherwise a small set of cases on stack-allocated slots would lock in the current results.